Playing the chase mode through the command host does not behave like the game. After a pause the resume countdown never runs its 3-2-1. When a new robber takes over from the last one, his rig lacks the left hand that the bag hangs on and the head that gets looked up. The hero's jumps and slides are too short to clear a hurdle taken at the autopilot's distance. Several hero and robber states fire the wrong clip events or map to the wrong state. The chase should play end to end the way the real game does.

This setup registers prefab builders on EngineHost.PrefabBuilders and describes each animator controller as a string. The string gives, per state, its AnimState value where it has one, an optional length in seconds, a loop flag, and the EndOfAnimCheck events with the time at which each fires. The scripts drive everything off these: they set AnimState and then wait for an EndOfAnimCheck value before moving on. A wrong or missing entry does not raise an error. It just leaves a flow stuck or moving too soon. I want the chase (J2 to J5) to be playable from a fresh folder, so I am going through what it touches.

The CountDownCanvas prefab currently has no builder, so the 3-2-1 after a resume never plays. Its component CountDownAnimation is what runs the count, as in the prefab. I am adding the component in a builder, the same way Add is already used elsewhere, rather than starting the count from the game view. That keeps the game's own flow untouched.

When one robber replaces the last, the game looks up his left hand (the bag's wrist anchor) and his head by name. The heroine entries already handle the same need by calling transform.Find on the rig path inside the builder. I am following that pattern for the AIPlayer/low/AIPlayerN builders, with the paths Body/hip/spine/chest/shoulder.L/upper_arm.L/forearm.L/hand.L and Body/hip/spine/chest/neck/head/head_end. I still need to confirm that Find in a builder creates the path the way the heroine case relies on. The tag and the BoxCollider stay as they are.

On the hero controller, Jump and Sliding have no length now, so they probably fall back to some default. The autopilot jumps 1.2 ahead of a hurdle, and with the current length the hero comes down before he passes it. I am giving both clips 2 s and leaving their events at 0.45 and 0.55 of the clip. Scaling the clip is better than moving the autopilot's distance, which is game logic I should not touch.

AnimState 16 currently belongs to GameOverHit. The scripts probably use 16 for catching the robber, so I am adding a looping Catching state on 16. GameOverHit keeps no AnimState of its own and becomes 1.2 s, firing EndOfAnimCheck(5) at 0.5 and (1) at 1. LevelUp becomes a loop with no end event, so it probably holds until the script changes the state. On the robber's controller, Pick gains EndOfAnimCheck(2)@1, and UTurn's event changes from 6 to 5. Throw (17) gains EndOfAnimCheck(6)@0.5, so the release now comes from Throw rather than UTurn. I should check these values against the robber script's readers, since a mismatched number simply never matches.

For tests, the chase tests start the game with the tutorial-done key set, tap Chase, and expect mode 20 and then mode 1. They check the HUD texts and that swipes up and down set nHeroAnimState to 2 and 3. The Follow helper plays by steering toward enemyAngle and spending keys on the survive alert. Together these should show that a hurdle is cleared, a caught robber is replaced without a failed lookup, and a resume counts down back into mode 1. The mission tests already play hero runs, and this hero controller is the one they use, so I should run them again to make sure they still pass.